When the spool's bounded channel is full, a FlushAsync call can return before lines that were queued ahead of it reach disk. Its flush marker gets dropped by the full channel, and the writer releases dropped markers after handling just one more item, while the channel may still hold several earlier lines. Callers rely on FlushAsync to mean "everything I sent before this is durable". The wanted outcome: even under backpressure, a FlushAsync waiter resumes only after every line queued before the call has been written and flushed, and it must never be left pending.

Lines and flush markers share the bounded channel. A marker that makes it into the channel is read only after every line ahead of it, so flushing the segment at that point is correct. When the channel is full, the drop callback cannot place the marker in order, so it pushes it onto session.DroppedMarkers. The writer loop then checks after each item it handles: if DroppedMarkers is not empty, it flushes the stream, clears dirtySinceFlush and completes every queued marker. The comment in the drop path already says why this is fragile: lines queued ahead of the marker may not be written yet. "After the next item" only covers one of them.

At the moment of the drop the channel is full, so it holds _channelCapacity items, all queued before the marker. A correct release point is therefore "once the writer has taken that many more items off the channel". I plan to keep a running count of items read in SpoolSession, with an Interlocked counter, ItemsRead and IncrementItemsRead, bumped right after reader.TryRead succeeds. The drop callback stores each marker together with a release threshold of the current ItemsRead plus _channelCapacity. The writer only flushes and releases when the head of the queue has a threshold at or below ItemsRead. CompleteDroppedMarkers gains an itemsRead limit and dequeues by peeking first, stopping at the first entry whose threshold is still ahead. Its default of long.MaxValue keeps the old "release everything" behaviour for the end-of-session path, so no waiter is stranded when the session ends.

I considered other ways to give a dropped marker a real queue position, such as waiting to write markers instead of dropping them, or retrying the write. Both would make FlushAsync depend on the same backpressure the drop mode exists to avoid, and they would touch the channel's configuration, which is shared with lines. A counter costs one interlocked increment per read and keeps the drop path synchronous.

Edge cases need some care. ItemsRead is read in the drop callback while the writer may be incrementing it. If the writer reads between the drop and the read, the threshold only comes out later than strictly needed. That is conservative: the waiter waits an extra item or so, but never resumes early. Concurrent drops from different threads could enqueue with thresholds slightly out of order. Because I peek at the head, a smaller threshold behind a larger one is held back, again only delaying it. If traffic stops while a marker is still below its threshold, the marker does not stay pending until more items arrive or the session ends. But the threshold counts items that were already in the channel, so the writer will reach it without new input. I still need to confirm that every path that takes items off the reader goes through that TryRead branch. If some other read bypasses the increment, thresholds would never be reached.

The tuple type has to change everywhere DroppedMarkers appears: the session constructor, the property and its doc comment, and CompleteDroppedMarkers, which now completes dropped.Marker. The comments in the drop callback and the writer loop should describe the new rule rather than "after the next item".

The test should reproduce the exact gap. It uses a capacity of 2 and a segment factory that blocks while the writer holds "one". Then "two" and "three" fill the channel, FlushAsync is called so its marker is dropped, and the segment is unblocked. Using a stream that snapshots its contents on FlushAsync, the test asserts that the flushed content is "one\ntwo\nthree\n". Under the old rule the marker would be released after "one" alone.